Two things go wrong when a job runs with a pumping schedule. When the schedule is saved, it is written with the global channel settings, or a default channel list, instead of its own channels, so the channels its additives use can be lost or mismatched. The stages also never receive their pressure statistics. Each stage should end up with its tubing, annulus and bottom-hole pressure averages and minima and maxima, taken from the records that fall inside it, so stage reports show real values.

When the job data is stored, the save step picks ldData.pumpingScheduleSettings?.ChannelListSettings. If that is null or empty, it falls back to PumpingScheduleType.GetChannelList(), and it hands that list to SaveOrOverwritePumpingSchedule. Neither source knows about the channels the schedule itself carries, such as those of its additives. I want to pass null so the save uses the schedule's own channel list. I still need to confirm that SaveOrOverwritePumpingSchedule actually treats null that way rather than failing or writing an empty list. I keep the surrounding capture and restore of CurrentStageIndex, because the save can move it.

For the pressures, the per-record computation already works out the bottom-hole pressure through GetBHP on the bottom-hole segment. It also has wellboreData.surfacePressure and annulusPressure available, but nothing feeds them into r.stage. That is why the stage's tubingPressureAverage, annulusPressureAverage and bHPAverage stay empty and the Min/Max properties keep whatever they started with. Once bhp is known, I will add a point to each average and update the minima and maxima when the record has a stage. I treat the record whose dateTime equals the stage's StartDateTime as the first one and seed min and max from it. That avoids depending on sentinel initial values.

There are edge cases to check. A record without a stage must be skipped. The first-record test depends on exact timestamp equality, so I should check how StartDateTime is assigned. If the same record is processed more than once, its points go into the averages again, so I need to look at whether replays can do that. A test should feed several records into one stage and check the averages, minima and maxima. It should also check that a second stage starts its minima and maxima fresh from its own first record, and that a saved schedule keeps its additive channels.